Several code-behind pages hold values in single-use local variables, such as a DataSet only read once or a split string used right away. These temporaries add noise without meaning. Tidy them across the pages, with exactly the same behavior.

In the default-field detail config page, two spots hold a value only to use it once. The view-field branch loads a DataSet `ds` from `outXml` through `DSXmlConvertor.GetDSFromXml`, then loops over `ds.Tables[0].Columns`. The search-field loop stores each row's "SearchFieldList" value as `text`, then splits it on commas into `allList`. I fold each expression into its single use. Evaluation order and the number of calls stay the same, so behavior does not change. A null DataSet or an empty Tables collection would throw exactly as before, and a DBNull field would still read as an empty string. I leave the outer `ds` in the search branch alone because the loop reads it several times.

The same clean-up runs through other pages: one-shot `flag`/`result` booleans and DataSets move into the `if` or call that uses them. For a check, the config page should list the same fields before and after.